The immutable determine-next-field model and its builder still declare direction using the Direction type nested inside DetermineNextFieldModel. The accessor side of the same class already returns the namespace-level Direction from com.intuit.lorlaro.interview.model, so the field, withDirection and Builder.direction disagree with getDirection. Callers who hold the shared Direction cannot pass it in, and the class probably does not compile as a whole. The model should take, store and return one Direction type, the shared one, while keeping the current null handling and the same-value shortcut unchanged.

Right now ImmutableDetermineNextFieldModel keeps a private readonly direction typed as DetermineNextFieldModel.Direction. withDirection takes that type, casts the result of Objects.requireNonNull(value, "direction") to it, and returns this when the field equals the new value. The nested Builder has a [Nullable] directionValue of the same type, and its direction setter does the same require-non-null cast before clearing INIT_BIT_DIRECTION. The accessor partial, however, declares getDirection as returning global::com.intuit.lorlaro.interview.model.Direction and hands back this.direction. The parts no longer agree on the type, and that mismatch is what I need to fix.

I will retype the field, the withDirection parameter and local, the builder field and the builder setter to the shared Direction, along with the casts. I am writing it fully qualified with global:: rather than adding a using alias or a bare Direction. This file sits in the determinenextfield namespace. A simple name Direction could still bind to the type nested in DetermineNextFieldModel, if that type still exists, or to some other Direction reachable from here. The global:: form resolves to exactly one type, and it matches the spelling the accessor partial already uses.

Behaviour should otherwise stay as it is. A null passed to withDirection still throws before the comparison, with the "direction" message. Passing the current value still returns the same instance. Builder.direction still rejects null and clears the init bit. The with-method's constructor call passes direction through positionally, so its argument list does not need to change. The constructor's parameter type still needs a look, though, along with any remaining references to DetermineNextFieldModel.Direction: the interface's declared getter, copyOf/from paths and callers that build the model. Those probably have to move to the shared type too, or the build will keep breaking.

A test should build a model with a shared Direction value and check that getDirection returns that same value. It should check that withDirection with the current value returns the identical instance and that a different value yields a new model carrying it. It should also pin down that both withDirection(null) and Builder.direction(null) throw with the "direction" message.